Items with an optional (preselected) state only show their selected look in the equipment list when auto-tidy for equipment is on. They should show as selected whenever their optional state is set. The selection count should include those items too, so the list display and the count agree.

In the item-rendering code, `ui.m_type.selectedIndex` is switched to 2 (or 5 in the other branch) only when both `isEquipAutoTidy` is true and `data.optionalState == 1`. With auto-tidy off, an item whose `optionalState` is 1 falls back to its earlier index and looks unselected, even though its data says it is chosen. I'll drop the `isEquipAutoTidy` guard in both places so the visual state follows `optionalState` alone. I'm not adding some separate non-tidy path, because the flag on the data is already the source of truth.

The counting loop has a related gap. Beside the branch where `data.optionalState` can be reset to 0, items that skip that branch with a state of 1 are never added to `equipSelectCount`. I'll add an `else if (data.optionalState == 1)` that increments the count there. Whatever reads `equipSelectCount` downstream probably still needs a check so it isn't counted twice. A test should cover auto-tidy off with preselected items: they render with the selected index, and the count matches the number of such items.